Several UI test classes each keep their own private copies of the same helpers: focusing the window through xdotool, holding keys down while an action runs, and choosing "Alle anzeigen" in the search box. These copies have already drifted apart. The tests should share one version of each helper so that they behave the same and are maintained in one place.

ResourceTabTests defines its own Activate, Holding and ShowAll. Activate focuses the window with "xdotool windowfocus --sync" and pumps. Holding activates the started form, sends keydown, runs the action and sends keyup in a Finally. ShowAll puts "Alle anzeigen" into coRes and runs coRes_KeyDown through Run. SearchViewTests has near-identical Activate and ShowAll, but its ShowAll calls Press(fo.coRes.Control, ...). PersonTabTests has a Holding that builds a ProcessStartInfo with UseShellExecute = False and never activates the window first. So the same idea exists three ways, and the variants behave differently.

I am moving a single public version of each into MainProgram, next to Run, Press and Pump, and deleting the private ones. For ShowAll I use the Press-based form. For Holding I use the variant that activates first, because keys sent to an unfocused window do not arrive. PersonTabTests' AllPersons then becomes SelectTab(2) followed by ShowAll. Callers in ResourceTabTests need no change, since the names and signatures stay the same. The existing tests that use Ctrl and the key input are the check here: they should still pass.